In the ParamStyle bindable property's change callback, a local variable is named exactly like the ParamStyle property it sets. This makes the code confusing to read. The callback should be clearer while behaving exactly as it does now.

Today the property-changed callback for ParamStyleProperty does three things. It casts the bindable to ParameterGroup_Item_Frame. It casts newValue into a local called ParamStyle. Then it assigns that local to parameterGroup.ParamStyle. The local has a PascalCase name identical to the property, so the assignment reads like a property being assigned to itself. The temporary adds nothing. I am inlining the cast into the assignment. I am not renaming the local, because a single-use variable earns no name at all. This matches the tidy-ups going in alongside it: tmp becomes bytes, and the lookup bounds become blockStartIndex and blockEndIndex.

Behaviour must stay identical. The same cast of newValue is assigned to the same property, and the default (Light), the TwoWay binding mode and the callback position in BindableProperty.Create are all untouched. The property setter probably writes back through SetValue. That re-entry already happens today, and I am not changing it here. No other code needs to change. A test only needs to confirm that setting ParamStyle through a binding still updates the frame's ParamStyle.